Some local variables in the game scripts have names that say nothing about what they hold. Examples are the single letter `a` in Universe and vague names like `temp` and `sign` elsewhere. This makes the pop-star setup and the end-of-level star count hard to follow. They should carry descriptive names, with behaviour left exactly as it is.

In Universe, `a` is used for two unrelated things. At startup it holds the CountOfPops instance found in the scene. Its `countOfPop` is copied into `countOfPops`, and then its gameObject is deactivated. In the win branch, a different `a` starts at 1 and is incremented when `countOfPops >= 0` and again when `cookieCollected` is true. It is then assigned to `WinMenu.countOfStars`. Reusing one letter for an object reference and a star tally hides what each block does. I'll call them `countOfPopsObject` and `stars`.

This is a rename only. The `>= 0` comparison stays as it is, so a budget that ends at exactly 0 still earns the star, as the comment says. The same goes for the double FindObjectOfType call and the SetActive(false). In the other file, `temp` becomes `levelNumber`. `sign` becomes `dragDistance`, because it holds the signed drag length, not just its sign, and it is also passed to Mathf.Abs. No behaviour test is needed beyond confirming that it compiles and the star counts are unchanged.